The update progress enums have grown inconsistent member names. UpdateProgressStage has Init, Complete, Updating, statusSent, mounting, and UpdateProgressView has duplication, UPDATING, operation. Different meter view models use different spellings for the same states, and the casing is mixed. Callers should use one consistent, properly cased set of names so the update flow is readable and matches everywhere.

In the M831C view model, StartUpdate sets UpdateStage to UpdateProgressStage.Initializing and UpdateView to UpdateProgressView.Updating before the switch on UpdateType. The finally-style cleanup sets UpdateView to UpdateProgressView.Finished and then sends UpdateProgressStage.Finishing through Container.SetUpdateStage. Other view models use Init, Complete, Updating, UPDATING, and lowercase members such as statusSent, mounting, duplicating, done and operation for the same ideas. I'm settling on one PascalCase vocabulary across the enums: Initialization, Update, Completed, Upload, StatusSent, Mounting, Duplicating, Done, Duplication, Operation. Here that means Initialization and Update at the start, and Complete for the view at the end. Finishing stays as it is.

I rename the members themselves and do not add aliases. Aliases would keep both spellings alive. A rename makes the compiler flag every old reference, and the remaining files probably need a look too. The ordering of stage values still matters. One handler checks `UpdateProgressStage.Completed > UpdateStage` so that it runs only once, so the declaration order must not change. Tests should confirm that the M831C stage and view at start and finish, and what is passed to SetUpdateStage, stay the same apart from the names.